In the WorkFlow attachment-saving helpers, the result of SaveRequestFile goes into a temporary boolean local, and that local is returned on the very next line. It adds noise for no benefit. Tidy this so the call's result is returned directly, with behaviour unchanged, and apply the same cleanup where the pattern repeats.

In the permission-request branch, the code builds the new path with GetWorkFlowPathAttachment. It then calls SaveRequestFile with the module, the request type formatted as "000", the PermissionRequestId formatted as "0000000", the file names, copyFile and false. The result goes into a local named successful, which is returned straight away. Nothing else reads that local, so returning the call directly is a pure readability change. The arguments, the order they are evaluated in, and the fallback return of string.IsNullOrEmpty(model.AttachementFilePath) all stay the same.

The same shape appears in another controller, where saveAttachment wraps the SaveRequestFile call for MasterRequestCode. I'll collapse that one too so the two stay consistent. I won't restructure the surrounding branches, because that would widen the change past a no-op cleanup. No new test is needed. Existing coverage of attachment saving should still pass, with both a true and a false result from SaveRequestFile coming through unchanged.